Several wrapper classes for native runtime objects can't be built around an existing native object pointer. An example is the enraged-eyes coroutine iterator nested in AzazelAprilBehaviour. When the runtime passes such an object back into managed code, there is no way to wrap it, so coroutines and closures fail to surface. Every affected wrapper should accept an existing native pointer.

_EnragedEyes_d__86, nested in AzazelAprilBehaviour, has a static constructor that resolves native method handles by token. It also has methods such as System_IDisposable_Dispose. However, it has no constructor that takes an IntPtr. Wrapping an object that already exists natively, for example an IEnumerator handed back from a coroutine, needs that constructor. The interop layer probably uses it through reflection or a generated factory, so its absence most likely makes the cast or wrap fail at runtime. The same gap shows up in many sibling iterator, closure and MonoBehaviour wrappers across the project.

The fix is a public constructor that takes an IntPtr and simply forwards to the base constructor. The base class already handles the pointer and the GC handle, so I avoid a custom factory or any per-class logic. The static constructor stays as it is. The same one-line addition has to go to every other affected class. A test should take a native instance of _EnragedEyes_d__86, wrap it by pointer, and check that its members can be used without error.